When a recalculated record is saved, the age-related warning about pension and health insurance deductions is written into the same shared message variable the save routine uses for other purposes. Whatever that variable held beforehand is lost. The age warning should be checked and shown on its own, without disturbing any other message the routine collects or reports later.

Right now the error check calls Util.GetAgeMessage with the employee's code, name, age and the 厚年控除有無 and 健保控除有無 flags, and assigns the result to `msg`. An empty string means no warning and the save goes ahead. Otherwise the buttons are relabelled and NsMessageBox.ShowDialog shows `msg` under "警告" with Cancel, Skip and OK, where case 2 lets the save continue. The problem is that `msg` is not local to this check. It is probably declared earlier in the method and may be read again after this block. Reusing it means a value set before the check gets overwritten, and any later code that looks at `msg` sees the age text instead of what it expects.

I'll keep the age result in its own local string, used only for the empty check and the dialog text. That leaves `msg` untouched and makes the check self-contained. Saving and restoring `msg` around the call would also work, but it is noisier and easy to break. The behaviour of the check itself stays the same: empty still means no dialog, and the button setup and switch cases are unchanged. I still need to confirm whether anything after this block deliberately relies on `msg` holding the age text. If it does, that code has to read the new local instead. A test should check two things: a message set in `msg` before the age check is still intact afterwards, and the age warning dialog still appears with the GetAgeMessage text.